Importing presets, from a user's file or from the factory set, can corrupt or reject valid data. If the file's identification marker text also appears inside the preset payload, for example in a caption or description, it gets stripped there too. Imports should keep the payload exactly as written. The preset list's selection should also be usable as soon as the window opens, before the user clicks anything.

Both import paths in PresetHandler check the input against _data.MyID and then call InputData.Replace(_data.MyID, "") before handing the rest to PHPserializer. Replace removes every occurrence, not only the leading marker. If a preset's caption or description happens to contain that text, it disappears from the middle of the payload. PHP-serialized strings carry length prefixes, so deserialization then probably fails or produces garbled fields. The fix is to drop exactly the first MyID.Length characters with Substring. That is only correct if the earlier check guarantees the data starts with the marker, so I need to look at the condition before the early return in both places. If it is a Contains test rather than a prefix test, it has to become one. A test should import a preset whose text contains the marker and confirm the caption and description come back unchanged.

MySelected holds the list view's live SelectedItems collection. Right now it is assigned only in listView1_SelectedIndexChanged, so it stays null until the selection first changes. Any toolbar handler that reads it before then probably throws. Because the collection is live, assigning it once in the constructor right after InitializeComponent is enough. I keep the assignment in the event handler and trim its comment. A test should trigger those actions with nothing selected. Finally, the column sorter type now comes from PluginHandler. A using alias keeps the ViewColumnSorter name working without touching its uses.